The product catalogue import and export on the import form only work through the file dialogs and message boxes. Nothing can open a chosen workbook or write the catalogue to a given path without a person clicking through. The import also stops partway with a modal warning about rejected rows. This blocks any automated round trip of export, edit and re-import. I want three things. Opening the sheet for import and exporting to a path should each work without a dialog. Export should report whether the save succeeded. The rejected-rows warning should appear only once the import has finished. What the user sees should stay the same.

Today the import button's handler opens the workbook inline. It builds an SLDocument on the "Sheet1" sheet of openFileDialog1.FileName, reads the worksheet statistics and stores iStartColumnIndex. The export handler shows saveFileDialog1, builds a new SLDocument with the catalogue, and then calls SaveAs on the dialog's file name. That save sits inside a try that shows the success message, and the IOException catch shows the "file is open by another program" message. So the file work and the UI are tangled together. Neither the open nor the export can run without a dialog, and export gives no result a caller can check.

I'll move the three lines that open the sheet into a public method that takes a path. The import handler will call it with the dialog's file name. Export gets the same treatment. The catalogue-building body goes into a public method that takes the target path and returns true after SaveAs, or false when an IOException is caught. The dialog handler keeps showing exactly the same two messages, now chosen by that return value. Only an IOException becomes false; any other exception still escapes the way it does now. I'm keeping this small on purpose. Injecting a dialog or messaging abstraction would be cleaner in theory, but it would touch far more of the form than a test hook needs.

The rejected-rows warning is the other blocker. It is shown inside the esRegistroInvalido block, just before the StringBuilder splits the error text on commas, one line per rejected row. That block probably runs in the background work itself. A modal box there stalls the worker and anything driving it directly. I'll drop it there and show it in the completion path instead. That is where label1 becomes "Completado" and the form closes. It will come right after the close and before the final "El proceso de importación ha finalizado" message. This relies on esRegistroInvalido and error still holding their values at that point, which probably means they are fields. I still need to check that. The user still sees both messages, now after the form has gone, as the existing comment already says for the final one.

One edge case is that the export body keeps its extra brace block inside the new method. That is harmless. The invalid-row warning text stays word for word as it is.

A test should export a seeded product to a temporary path and assert that the method returns true. It should check that row 2 holds the product code and row 3 is empty. Then it should change the price cell, clear the database, open the file, run the worker's work, and confirm in the products form that price, existence and department came back. A second test should feed in a workbook with one incomplete row and check that the row is rejected while the others are imported, with nothing blocking on a modal box.